The Caps Lock, Num Lock and Scroll Lock state getters give wrong answers. Holding one of these keys down makes it read as on even when its lock is off. They should report only whether each lock is actually toggled on.

GetCapsLock, GetNumLock and GetScrollLock cast the result of GetKeyState to ushort and mask it with 0xffff, so any set bit makes them return true. The comment above GetCapsLock even says a held-down key also reads as on. GetKeyState reports toggle state in the low bit and pressed state in the high bit. Masking the whole value mixes the two, so a key that is held but toggled off looks on. The fix is to mask with 0x0001 and read only the toggle bit. I also replace the comment so it explains what each bit means instead of describing the old behaviour.

I'm keeping the ushort cast and the != 0 comparison, so only the mask changes. The Set* methods probably decide whether to send a key press based on these getters, so their behaviour should now be correct too, though they still need a look. A test should check that a toggled-off key that is physically held returns false, and that a toggled-on key that is released returns true.